The combat code is full of explicit numeric casts that do nothing, such as converting a roll or a damage value to decimal right before it meets a decimal operand. They clutter the pierce formulas. Clean them up without changing any battle result, since rolls and damage must stay deterministic.

In the pierce-decrease function, two spots carry a cast the compiler already does for me. The roll from Battle.getBattleRand is cast to decimal before it is compared with defencePierce, which is decimal and clamped to 10000.0m. In the endure branch, staticDamage is cast to decimal before it is multiplied by endurePierce / 10000.0m, which is also decimal. C# already widens the other operand to decimal in both cases, so the casts add noise and nothing else. The same pattern shows up in the pierce-increase, knock-back, pull and add-object functions, and in some UI popups, so I'm treating this as one sweep.

Dropping the casts is only safe if the implicit conversion really exists. That holds if getBattleRand returns an integral type or decimal, but I still need to check its signature, because a double result would not convert on its own. I keep the outer (int) around Math.Ceiling, because staticDamage -= needs an int there. A test should confirm that a fixed seed and time give the same clear-or-keep decision at the boundary and the same rounded-up damage reduction as before.